When a blast's holes are tied in turn by an EBS harness, the way the tie tool ties them with an EBS product, local vibration prediction and local airblast prediction never finish. The window hangs and no result appears. The link data that the calculators walk contains a tie from the first EBS hole back to itself, so the walk never ends. These predictions should complete for harness-tied blasts and show the expected figures: the site-law peak of the closest scaled deck for vibration, and the decibel value for airblast. Tests should cover both cases.

The code that writes hole and link data for the calculators attaches every lead-in and every EBS tie to the first EBS hole, so that they appear only once in the file. It does this in two places. First it counts ties: it adds one for every tie where IsEBS() is true. Then it writes each such tie as a line built from t.Node1's IndexValue, the stemming length and other fields. Nothing checks whether the tie starts at that first hole. When a harness runs from the first hole onward, the tie whose Node1 is that hole is written as a link belonging to that hole. The hole then points to itself, and the calculators' walk of the links never reaches an end.

My fix is to skip, in both places, any EBS tie whose Node1 is the current hole n. The count and the written lines have to change together. If only the written lines changed, the tie count would promise one more link than the data holds, and the reader would probably misparse what follows. I will also add a short note in the comment above the firstHole block explaining why a tie from that hole itself is left out.

The code suggests two other fixes. One is to make the calculators' walk detect cycles. That protects against this one bad input but leaves the file describing a link that means nothing. The other is to move EBS ties to each tie's own origin hole, which would undo the deliberate "appear once in the file" design. Filtering at the write site keeps the file correct and keeps the scope small. The open question is whether dropping that tie loses timing the calculators need, for example the delay from the first hole to the second. The tests answer this only in part: they check the peak of the closest scaled deck, which does not depend on delays. Whether other timing-sensitive outputs stay right still needs a look.

On edge cases: if no EBS tie starts at the first hole, nothing changes. If the first EBS hole is mid-harness, only the tie from that exact hole is skipped. The comparison is by reference on Node1, so it relies on n being the same hole object the tie refers to, which it probably is.

For tests, I want a helper that ties a blast's holes in X order with the first EBS selector found among the blast's resources, inside one undo transaction. That matches how the tie tool does it. There will be two Premium-licensed tests, each using a temp directory that is deleted in a finally block. The vibration test writes a velocity seed with a heading line. The airblast test writes a "time,pressure" seed. Both turn off scatter and set COV to 0, and the vibration test also turns off fluctuations, so the result is deterministic.

Each test runs its prediction form through RunPrediction and asserts that the shown text starts with a digit. The message boxes are included in the failure message, so a failing run shows what went wrong. For vibration, the test computes the closest scaled distance using the square root of charge weight and expects VIB_ScaleA times that distance to the power of minus VIB_ScaleB, within 2%. For airblast, it uses the cube root of charge weight, converts AB_ScaleA times the distance to the power of minus AB_ScaleB with ConvertToDb, and allows ±0.3 dB. A hang in either test shows the regression is back.